In the machine hall view, panels set to "fill border with colour" still ask for the colour of the work-step state `Frei`. The state enumeration now names its states differently, so that lookup no longer matches. Filled panels should take the colour configured for the `Freigegeben` state, both when items are built and when the configurator applies the setting.

Two places set the BackColor of a filled machine panel. One is where an item with FillBorderWithColor is built. The other is where currentMaschpanel is updated, only when refKonfigurator is non-null and has FillBorderWithColor. Both call ZustandsUndAktionsFarbenManager.GetZustandsFarbe(ubEnumArbgangZustand.Frei, false). The same reconciliation elsewhere probably means the state enum no longer has a `Frei` member: the configurator form moves from Zuordnen to Terminiert, and the Gantt code from Erledigt to FertigenBeendet. `Freigegeben` is the closest state for a free or released machine, so I point both calls at it and keep the false flag. The non-filled else branches are left untouched.

The configurator's preview now uses Terminiert, not Freigegeben. A panel may therefore look different in preview than after it is built, which is worth a look. Save treats a Transparent BackColor as "not filled", so a configured Freigegeben colour must never be Transparent. The comment that still names `Frei` should probably be brought in line. A test should check that both paths give the Freigegeben colour for a filled panel.